The test start scene cannot yet support tests of bug catching or of the quick equipment menu. A new game starts without a net, and the exterior has no flowering plant for butterflies to visit. The quick equipment panel and its button prefab are also missing UI parts that the menu code expects. We want the scene to give the player a net through the new game's exterior object map and to place a daisy nearby. Then tests can equip the net from the quick menu, refill it with pearls, and catch a butterfly on the daisy.

Right now `WorldMapAndTools` takes only the UI root. It wires up the HUD world map button, gives the map camera prefab a `Camera`, sets the outdoor and indoor camera options, and hands the camera prefab to `WorldMapMenu`. Nothing in the scene builder puts a net in the player's hands or a plant in the exterior. So a test that looks up the equipped "NET", or looks for an insect with a `DestinationPlant`, has nothing to find. The quick equipment panel and the `QuickEquipmentButton` prefab also lack the expand and close objects, the arrow holder, and the "Highlight/Unequip" and "Highlight/Suggested" children. The menu code probably looks these up by path when it opens or highlights a button.

I want the net and the daisy to reach the game the normal way, through the exterior's object map, rather than by pushing an `Item` into equipment after start. That way the new-game load path creates them, which is what the tests assume. For this the method needs the manager root. Through it I get the `WorldManager`, so I can append entries to `GetObjectMap(World3D.Worlds.World)` for the `Item` and `Plant` types. I also get the `ResourceManager`, whose "Plants" path entry needs the daisy prefab path, or the plant probably won't load. I extend that entry's `ResourcesPaths` and keep the existing paths. A small placing helper builds an `ObjectMapDataObject` with the ID, cell coordinates and stage, defaulting to stage 0. I still need to check that a fresh `ObjectMapDataObject` already holds an `Objects[0]` with a two-element `Coordinates` array. The `Find` on "Plants" assumes that entry exists, and it should fail loudly if it does not. I also need to check that cells 69,25 and 64,20 are free and reachable from the player's start.

The missing UI parts get created with the existing `Child` helper, under the quick equipment panel path and on the button prefab. `Prefab("QuickEquipmentButton")` is called twice, so I should confirm that it returns the same cached object each time.

The tests should pin down two things. First, opening the quick menu and choosing the catching button equips the net, sets it on the equipment button and closes the menu. The refill button then shows, and refilling takes pearls from 3 to 2 and hides the button. Second, the net is equipped with the 6 key, and the player interacts with the daisy and taps toward the butterfly until it is in the catch zone. Catching it then puts "BUTTERFLY" in the inventory, raises XP by 6 and removes the insect. It also leaves a local "Bug_BUTTERFLY" record between 2 and 5.